Saving quotation and enquiry data fails whenever a user types an apostrophe into a free-text field. An enquiry remark such as "Customer's own loading", or a detail line noting "Driver's helper", makes the save error out, and nothing is stored. The same happens for quotation headers and details, status updates, closures, rate quotations, discount layers, contract freight and charge rates, and rate/charges saves. Ordinary English text is common in these fields, so users hit this often. Any text a user enters should save, and read back, exactly as typed.

Each save method in this class builds one EXEC string by gluing the XML payload and the context values (location, fin year, user, company) between single quotes. The string goes to GF.SaveRequestServices for logging, except in the discount-layer and contract rate inserts, and is then run as-is through GF.GetDataSetFromSP. AddEditEnquiry, AddEditEnquiryDetails, the quotation add/edit, Usp_Quotation_StatusUpdate, Usp_Quotation_Close, Usp_AddEdit_RateQuot, the discount-layer insert, the two contract rate inserts and Usp_AddEdit_Quotation_Rate_Charges all work this way.

The cause is plain. An apostrophe anywhere in the XML ends the string literal early, so the batch that runs is malformed and the procedure never gets the document. The XML serializer does not escape apostrophes inside element text, so a remark like "Customer's own loading" reaches the query with its quote intact. The logging call already doubles quotes with Replace("'", "''"), so the log line survives, but the text that actually runs is the raw one.

I could double the quotes on each argument before concatenating. That only fixes the single-quote case, though, and I would have to remember it on every call and every argument. The bill-entry code is moving to the other pattern: the GetDataTableFromSP calls there now pass an EXEC text with @p0, @p1… placeholders and hand the values over separately. I want to use that same approach here, so the value never becomes part of the SQL text. That needs a GetDataSetFromSP overload that takes the values as trailing arguments. I need to confirm that the overload exists and numbers them @p0 upward in argument order, as the DataTable version appears to. I will keep the concatenated Query variable only for SaveRequestServices, so the audit log does not change.

Details to keep straight: the argument order has to match the procedure's parameter order exactly. AddEdit_Quotation and RateQuot take six values with header before details, and the enquiry summary takes five. I keep the existing Trim() calls on the XML strings and on BaseUserCode in the status update, so the values are the same as before apart from quoting. The discount-layer query has no space between the procedure name and its first quote. Rewriting it with placeholders fixes that spacing as a side effect. I also need to check how the helper treats a null argument, probably mapping it to DBNull. A null that used to concatenate as an empty string could now arrive as NULL. The callers probably always pass strings, but it is worth a look.

The checks that follow each call stay as they are: Rows.Count on the status update and closure results, and the "Done" TranXaction check on rate charges. Only the way the statement runs changes. The bill-entry and payment methods elsewhere get the same treatment, so the tests there and here can share the apostrophe scenario.

A test should save an enquiry with an AdditionalRemarks value that contains an apostrophe, read it back through GetEnquiryDetailsFromEnquiryNo, and assert both DestinationLocation and the remark come back unchanged. A second check should send two detail lines whose remarks contain apostrophes through AddEditEnquiryDetails and assert the procedure reports two lines. This proves the whole XML reached the procedure, not a cut-off piece. Similar apostrophe cases in the bill-entry and payment tests cover the parallel change.